A machine's game API does not reach the game server. When a machine's scope asks it to start a game or spin, the NRE game client behind it returns empty defaults and sends nothing. It also keeps none of the session details the server hands back. So no real game can start or spin on a machine. The machine's game API should send the start-game request to the configured video slots service with the session's ids. The machine session's service info from that answer should then travel with the spin that follows, kept separately for each machine.

Today `NreGameApi` is only a set of virtual members that return `default` or do nothing. `StartGame`, `Spin`, the bonus calls and `UpdateTotalBets` never build a request, and `SetMachineSessionGuid`, `SetOriginId` and `SetGameProtocolVersion` store nothing. The machine's `IGameApi` delegates to it, so a machine switched into through `SwitchGameEvent` gets its scope and its `GameModel` but cannot talk to the server. I want the client to post to paths under `stage_data:video_slots_service_path` through the request conveyor. Each request should carry the session's ids, the protocol version, the origin id and the service info taken from the start-game answer.

The service info is per machine session, so the client has to live once per machine scope and not once per app. I'll register `NreGameApi` with `InstancePerLifetimeScope` beside the other per-machine registrations. I'll do the same for `ConnectionLostErrorHandler`, because each machine keeps its own reconnect count. A single shared client would let one machine's guid leak into another machine's spins.

Resolving the machine's `IGameApi` for real exposes a cycle. The game API's response tracker holds `GameFeatureRequestor`, and `GameFeatureRequestor` takes `IGameApi` in its constructor. Changing it to take `Lazy<IGameApi>` and reading `.Value` only inside `DoRequest` breaks the cycle without moving responsibilities around. The answers also need to deserialize into real types: `GameResponseDto` on `IGameResponse` and on the response classes is typed `dynamic` today. I'll give it a `GameResponseDto` class with `BetInfoDto`, and make `BetInfoDto.TotalBet` a `double`. `NreBonusGameResponse` and `NreSpinMiniGameWinResponse` should implement `IGameResponse` so every response carries it the same way.

The test goes through the real path and not through a mock of the client. It sets the service path in `DynamicConfigStore` to the fake server's base plus "slots/" and queues a startGame answer whose `serviceInfo` has guid "g-1", along with a spin answer. A small helper builds the reels JSON both answers need. The test then publishes `SwitchGame` for machine 40, waits for the scope tagged 40 and its `GameModel`, and resolves `IGameApi` from that scope. This also proves the machine's `IGameApi` resolves without a cycle. The start-game body must contain `gameTypeId=40` and `sessionId=s-1`, and the spin body must contain "g-1".

One edge case: the answer's conversion and validation past the service info need the total bets config, which this test does not set up. So the test only waits for the start-game task to complete and does not assert on its result. What it pins down is what was sent and that the service info was kept for the next call. A later test can cover the full conversion once that config is in place.